The config tests no longer reflect how the game behaves. The Set Coin trigger's test only counts requests to profile/updateplayer. It does not check that the coin count the player sets actually reaches the server. The buttons test also stacks the lag, web and sfx buttons on one object, so a message meant for one button can reach all three. Finally, it never checks the config value behind the web toggle. The tests should check the real save request and its quantity, keep each button separate, and confirm the web toggle's stored setting.

The Set Coin test currently answers only the session start, sets coinCount to 1234, taps the trigger, and asserts a single request to profile/updateplayer. Saving coins probably goes through profile/updateplayeritems now, so I register an empty answer for that endpoint so the call completes. Then I take the single request to it and assert that its body contains "quantity":1234. Counting calls to the old endpoint says nothing about whether the value the user chose is what was sent. Checking the quantity ties the request back to the config value. Single also fails if the save fires more than once.

In the buttons test, LagButton, WebButton and ConfigToggleButton are all added to the one inactive Buttons object. Any SendMessage such as OnClick then reaches every component on it, so a tap on one button could also toggle the others and hide a mistake. I give each button its own named child of Buttons through Game.Child, which matches how separate buttons would sit in a scene. The rest of the setup stays the same: the captions, the sfx configKey of playSfx, and the tween target.

The web toggle test currently checks the caption "Web: Off" and Broker.NetConnectionOn. I also assert that Config.GetBool("debugNetConnectionOn") is false, so the stored setting is covered as well as the live flag. It still needs a look whether anything else reads that key. The WebRequest submit that follows then runs with the connection clearly off.